In the cell-drawing code for the Rank column, the variable that holds the chosen image slot is named `imgCount`, yet it is an index into `imageList1`, not a count. This misleads readers, especially next to the bounds check against `Images.Count`. Rename it so the name says what it holds, with no change in behaviour. It belongs with the nearby tidy-up of vague names such as `dt1` and `downloadRow`.

Right now the handler reads the Rank text and maps it to a slot: Normal 0, Completed 1, Delegate 2, In Process 3, Forward 4, with 1 as the default. It keeps that slot in `imgCount`. Then it checks `imgCount >= 0 && imgCount < imageList1.Images.Count`. For slot 4 it draws the toolbar forward-gesture image, and otherwise it draws `imageList1.Images[imgCount]`. The name collides with `Images.Count` in that same condition, and the comparison reads like two counts instead of an index against a length. I am renaming it to `imgIndex` at every use: the declaration, each branch of the if/else chain, the bounds test, the `Equals(4)` check and the indexer.

I am not restructuring the chain into a switch or a lookup, because the goal is a pure rename. The existing quirks stay as they are, including the fallback to slot 1, the `Equals(4)` form, and the need for more than four images before the forward icon can show at all. I still need to check that `imgIndex` does not shadow another local in the same method. No callers are affected, since this is a local variable. A test should confirm that each Rank string still draws the same image as before, and that unknown text still draws slot 1.